The designer code for this form sets the brand green as `Color.FromArgb` with nested `(int)((byte)...)` casts around each channel. It is hard to read and doesn't match the cleanup under way across the ApkIpaUi project. Write the colour plainly. Nothing on screen should change.

Right now the form's InitializeComponent sets m_pnlContent.BorderColor and m_btnInstall.BackColor with Color.FromArgb. Each of the three channels (110, 193, 18) is wrapped in a byte cast and then an int cast. The casts add nothing. The values are already in range, so FromArgb(int, int, int) gets the same numbers either way. I'll pass the literals directly. The panel border and the Install button stay the same green.

I'm leaving the rest of the generated code alone, because other properties, like BorderStyle, BorderWidth and FlatStyle, don't need edits. One catch: the designer may rewrite the cast form the next time someone edits this form in Visual Studio. That is harmless, because the result is the same either way. This matches the other simplifications in the project, such as dropping redundant String.Format calls and temporary variables. A test only needs to confirm the two colours still come out as RGB 110, 193, 18.